The case list view model does not build. Its method for showing an entity's details in the sidebar relies on request-lifecycle members and sidebar helpers that are not declared anywhere. Another part of the same partial class already has a details method, ShowEntityDetails, that fits the available API. The project should compile with a single details implementation. Clicking an entity, creating a case, and opening the sidebar on navigation should all still show that entity's details.

Right now ShowEntityDetailsAsync carries the whole sidebar selection flow in this file. It depends on DetailSelectionRequestLifecycle members and sidebar helpers that are not declared, so the partial class fails to compile. Three call sites use it: the ShowEntityDetailsCommand lambda, the case-created handler in another part of the class, and the navigation path that opens the sidebar when ScreenParameter.ShouldOpenSidebar is set and SelectedEntityId is greater than 0. A separate ShowEntityDetails in BaseCaseListViewModel.8.cs already takes an entity id and a cancellation token and works against the declared API.

I could add the missing lifecycle type and helpers. That would mean designing infrastructure for a second copy of logic the class already has. Instead I'll wrap the ShowEntityDetailsAsync block in an #if on a symbol that is never defined, DETAIL_SELECTION_COPY. The code stays readable for comparison but is not compiled, and a comment on the directive explains why. Then I'll point all three callers at ShowEntityDetails. OnCurrentEntityDetailsShown stays outside the excluded region because subclasses override it. I still need to check that ShowEntityDetails actually calls it, or those overrides stop firing.

Call sites need care. The command and the case-created handler chain RunAndForget, and the navigation path awaits the call, so ShowEntityDetails must return something that supports both. The shared Task alias and PickerItem argument fixes in the task list file are likely other build breaks I'm clearing at the same time. Tests should check three things. Executing ShowEntityDetailsCommand with an id shows that entity's details. A newly created case gets its details shown unless the view is destroyed or DisposeToken is cancelled. Navigation with ShouldOpenSidebar true and SelectedEntityId 0 does not try to open the sidebar.